The proxy's page-handling code carries dead statements. There is a reader whose result is thrown away, a string decoded from the whole body that nothing uses, a buffer nulled for no reason, and a flag declared apart from where it is set. This wastes work on every page and makes the flow harder to read. The wanted outcome is cleaner code that behaves exactly the same.

Right now, before the headers are stripped, the method declares `changed` as false and only assigns it from `Filter.Transform(this.Head, ref html)` later. The load path sets `buf = null` after updating `LoadedSize`, then decodes all of `HtmlContent` into a string `s` that nothing reads. Beside the encoding-detection comment, a `StreamReader` over `HtmlContent` is built with `Encoding.ASCII` and dropped at once. I'll declare `changed` directly from the Transform call and delete the other three statements.

The unused decode of the whole body costs the most, since it runs on every page. I need to confirm that `Utils.StringFromBytes` has no side effects, so that removing it changes only the allocation. The discarded `StreamReader` does not read the stream, so it leaves the stream position alone. I also need to check that `buf` is not read later in that method before I drop the nulling. Nothing here changes what gets sent, so tests should show that the header and the filtered body come out the same as before, and that charset detection still looks at only the first 2048 bytes.